The vanilla world radius of 10000 is written out as a bare literal in several places. In the location adjustment code it is used to work out the spacing scale and to print the "spacing" figure in the report. Each copy can drift from the others, and a reader has to guess what 10000 means. I want one named reference value for the vanilla radius, used everywhere. Behaviour should not change.

The location adjustment pass divides `shape.R` by a literal 10000f twice. One use computes `scale`, which the loop uses for placements when a shape is active. The other formats the "spacing x…" figure in the report header. The alt-biome scaling code has the same literal for both of its factors. Its comment and variable name call the L-based factor an "area" factor, but it is a land radius ratio. These are scattered copies of one concept. I want a single named constant on `Shape`, `Shape.VanillaRadius`, because that class owns R and L. I prefer it to a local const in each patch, which would still leave separate copies. In the alt-biome code I also rename areaK to landK and correct the comments.

The value stays 10000, so every result should stay identical. The report text and the scale factor must not change. The `shape == null` fallback of 1f stays as it is. I need to search the rest of the project for other 10000 literals that mean the vanilla radius and convert them too. I must leave alone any literal that means something else. A test should pin the constant to 10000. It should also check that R = 5000 gives a scale of 0.5 and a report spacing of "x0.5".